The test host's Launch is meant to start the game as a fresh process, keeping the device's files and renewing the process state. Today it clears only a few statics, such as the nickname, the user and the dialog flag. Tables read once per process, the asset screen's stage fields, the asset-bundle cache and the maintenance error text all carry over between launches. Every test that relaunches has to remember to clear these by hand, and a forgotten reset quietly corrupts results. Launch itself should give a genuinely new process.

Launch currently resets NxOnlineConstants.Nickname, KjUser.User and KjConfirmDialog.DialogOpend before calling Host.Setup and running. The download tests have their own NewProcess helper that clears the rest. It resets ReadJsonFromFile's private static once flag, nulls the KjUser tables (Settings, Stages, Cards and the others through CardExps), blanks stageName and nextLevel on the internal ManagedAssetBundle type, sets AssetLoader.LoadFromAssetBundle back to true, nulls Maintenance.errorTitle and errorText, and empties AssetBundleManager's private bundles dictionary. That helper runs before SignUp and before Launch at each call site. Any other test that calls Launch without it inherits stale state. I will move all of these resets into Launch so the host owns what "new process" means, and remove NewProcess and its calls from the download tests.

Reflection is needed because once and bundles are non-public and ManagedAssetBundle is internal. I will fetch that type through typeof(KjUser).Assembly.GetType and add the System.Reflection import. The resets must come before Host.Setup so the new run starts clean. SignUp probably goes through Launch, so the explicit calls become redundant; that still needs a check. SetAssetScreen in the tests may then be unused. The StaminaTimer change also lets a code-100 response keep being read after Maintenance.Show, so the maintenance tests matter here. Tests should check that a second launch re-reads the tables and re-requests bundles, and that maintenance text does not leak into the next launch.